Two things in the preview are wrong today. When a sequence that belongs to a manual is renamed and given a new description, the manual's preview should list it under the new name and description. It must not keep showing what it had before. In minimal UI, picking another sequence from the sequence list should refresh the minimal footer to that sequence's first step. No title or media from the previously open sequence should stay behind. Users who edit sequences or switch sequences in minimal mode are otherwise shown wrong information. This needs a test so it stays fixed.

The manual preview test in PreviewTests works like this today. It goes back to the main menu and adds sequence 202 to manual 301 through the backend. It then opens the manual's preview and checks that the three sequence titles read "Fitting", "Overview" and "Maintenance". Nothing checks what happens when an existing sequence in that manual is edited. The minimal UI test opens sequence 0 and calls ViewPreview.ActiveMinimalUI. It checks which header and footer elements are shown and toggles the options popup. It never leaves the sequence it started in.

For the manual, the likely cause is that the preview builds its list from data that doesn't follow an edit made to the player's sequence. Adding a sequence is already covered, but renaming one isn't. For minimal mode, the footer probably fills itself only when minimal UI is switched on. It probably doesn't refill when a different sequence is chosen from the list. I still need to confirm both in the preview code before changing it. The checks should exercise the real paths rather than call the presenter directly, because that is how the existing tests in this class work.

For the rename, I send a PUT to players/101/sequences/201 with name "Refitting" and description "Lid first". Then I reopen manual 301 through ControlerGlobal.Instance.OpenSequencesPageForManuelId and ManuelSequencesPageViewGlobal.OnClickPreview. I wait until the Preview scene shows Sequence1 and the loading screen is gone. Then I check Sequence0's _title and _description. After that I go back to the main menu and wait for the Global scene with the manual page active. This way the next step starts from the Global scene, as before. The rename persists into that next step, so the expected first title there becomes "Refitting" instead of "Fitting". The other two titles and the check that sequence 1's step is titled "Overview" stay as they are.

For minimal mode, I open sequence 1 first, not 0. That way, going back to sequence 0 is a real switch and not a reopen of the same sequence. After the existing minimal checks, I broadcast _ON_CLICK_HOME_BUTTON_ and wait for Sequence0 to be shown with no loading screen. Then I click it through SequenceViewPreview.OnClickOnSequence.

Timing is the main edge case. The footer may update a frame or two after the POI changes. So I first wait for ModelPreview's scene to report POI index 0. Then I wait, rather than assert straight away, for _nextTitleMinimalLanguageText to read "Base". I also check that _mediaContainer/Mediacover isn't shown. That guards against a cover left over from sequence 1, though whether step 0 of sequence 0 should have any media still needs a look in the GEAR01 data. The options popup toggle after this keeps running in the new sequence. That is also useful, because it shows the footer still responds after the switch.

On the production side, fixing the manual listing may touch wherever the manual preview gets its sequence names. The minimal footer fix probably belongs in the path that loads a sequence picked from the list. Other tests in this class that assume sequence 0 is opened first, or that rely on the old title, should be checked so they don't depend on the order these steps run in. Together, the tests should pin down the new title and description in the manual list, and the minimal footer's first-step text after a switch.